Picking an entry in the capture-area box on the main window needs to set the recording area and show the area overlay with its size. Full screen should cover the whole screen. Custom should start as a centered 640 x 480 box and keep any resizing when the user switches away and back. Active window should follow that window. On a first start, the custom area and its size must be visible straight away.

The ComBoArea_SelectedIndexChanged handler only calls SelectArea, so the whole job of turning the selected index into IsFullScreen and areaRect, and of bringing up FrArea, has to live in that one routine on Frmain. Index 0 sets IsFullScreen and uses My.Computer.Screen.Bounds. Index 1 clears IsFullScreen and needs a remembered custom rectangle. The first time, it gets a 640 x 480 box centered on the screen bounds. Index 2 clears IsFullScreen and takes GetActiveRectangle, but only when that result is not empty, so an empty result leaves the previous areaRect in place. To remember the custom box I keep CustomArea and LastArea, with LastArea starting at -1. On every selection, if the previous index was 1, I copy the current areaRect, which the overlay may have resized, back into CustomArea before switching.

After setting the rectangle I show FrArea and call Refresh rather than Invalidate. That way its paint runs at once, and that paint probably writes the size into LblDimensions before the handler returns. The start-up test depends on this. It checks that "Custom Screen" is selected, that FrArea is visible and that LblDimensions reads "640 x 480", all right after main.Show. Anything set during start-up that SelectArea relies on, such as the module fields now given initial values in BasicFunction, still needs a look.